The numeric entry control that carries an input unit, with its offset and factor, is called `UJ`. The name tells a reader nothing. Every form that declares these fields, and every test that reaches into a form for one, has to use this opaque name, so it is hard to see that a field is a unit-aware text edit rather than some other control. I want the control to have a descriptive name that says what it is. Every form, validator, helper, test and doc comment that refers to it should use that name, and nothing should behave differently.

In this form the conductor and screen dimension fields are all declared as `UJ`: `_cndrD`, `_cndrS`, `_cndrI`, the radii `_cndrR1` to `_cndrR3`, the angles `_cndrA1` to `_cndrA3`, `_scrnD`, `_scrnS`, `_scrnT`, `_cndrDInt` and `_scrnDInt`. They are created in the initialisation method with `new UJ()`. The validation helpers `IsNumeric` and `IsNonNegative` take a `UJ` and read its `Value`. `IsNumeric` treats a null value as 0. `IsNonNegative` requires a parsed value of at least 0. The class itself derives from `TextEdit`. It converts from an input unit using an offset and a factor, as `XglTextBoxUM` does, and it exposes a static `FactorOf`.

The problem is the name, not the behaviour. `UJ` reads like noise. Doc comments elsewhere have to explain it, for example "Numeric unit edit (UJ)". I'm renaming the class to `UnitTextEdit`. That says it is a `TextEdit` that carries a unit, and it sits naturally beside `XglTextBoxUM` in the comments that compare the two. One alternative is to add an alias or a thin subclass and leave `UJ` in place. That keeps two names alive and splits the code base, so a straight rename is cleaner. The rename covers the class, the file it lives in, and every reference.

The change is purely mechanical. In this file I change the field declarations, the constructor calls in the initialisation method, and the parameter types of `IsNumeric` and `IsNonNegative`. Their bodies stay exactly as they are, including the null-to-zero handling and the `p >= 0` check. The layout items and the validating handlers like `CndrR3_Validating` and `ScrnD_Validating` don't name the type, so they stay untouched.

Outside this file, several places have to follow:
- The subclass `IJ` must derive from `UnitTextEdit`.
- Sender casts in the `OnValidatingNonNegative` and `NumericValue_Validating` handlers, and in the soil binder code, which casts to `A.UJ` and passes it to `VQN.O`, whose signature must change too.
- The `as UJ` check when formatting entries.
- The force conversion that calls `UJ.FactorOf(EJ.Force)`.
- The field declarations and creation in the terminal value form.
- Comments that mention `UJ` by name, such as the inch-conversion note and the `TF` summary.

Designer files matter here. If a `.resx` or serialized designer code records the type name as a string, the compiler won't catch it. The same goes for anything that reflects over field types by name, so I still need to search for the string "UJ" across the project. A plain text search will also hit unrelated identifiers containing those letters, so I'll do it by symbol rather than by blind replace.

The tests fetch private fields with `Field<UJ>(form, "...")`. These must become `Field<UnitTextEdit>`, otherwise they fail to compile or fail the field cast. Those existing tests are the right check: the catenary calculation on `textBoxX`/`textBoxY` and the stroke current form on `heightEdit`, `diameterEdit` and `spacingEdit` should give the same asserted values as before. That shows the rename changed no behaviour. A full build is the main guard, because any leftover reference fails to compile. A grep for the old name in comments and strings should come back empty afterwards.